Views across the DDZ UI subscribe to and raise EventCenter events using bare integers such as 401800 or 49031. Nobody can tell what an event means or who else listens for it. The events should be referred to by meaningful names, and behaviour must stay exactly the same.

This view's OnAddListener registers Close on event 401800, and OnRemoveListener unregisters it. A comment is needed to explain that another part of the app raises that number to close the view. The login-view setup sends 401800 before it closes the match window, and several other views listen for the same literal. Nothing checks that the sender and the listeners agree, so a typo in one place would silently break the close-on-login behaviour. I will refer to the event through UIEventType.UI_OPEN_LOGINVIEW here. The same goes for the matching Register/Unregister pair, the login sender and the other views with their own numbers (49031, 49034, 49033, 3090 and so on).

The named members must resolve to exactly the old values. Otherwise a sender and a listener that are migrated separately would stop matching. I probably need to check that UIEventType defines each name with the original number and that the Register and Unregister overloads accept that type. The migration should also cover every sender and listener, not just some. A test should confirm that raising the login event still closes this view while it is registered and does nothing once it is unregistered.